The UI tests each build their own "returning user" setup: storing an account, unlocking with a PIN, landing on Home, and restoring the previously stored accounts afterwards. The NFT tests, the Home tests and the settings tests do this separately, and they differ in PIN, in how the account is stored and in how cleanup happens. This drift makes the tests harder to trust and to extend. I want one shared returning-user setup that every suite uses, with one PIN, accounts stored the way the app's import stores them, and reliable cleanup even when unlocking fails.

Today the NFT tests file declares its own internal top-level ReturningUser. Its constructor takes one account name and one private key. It launches the app once and reads the stored accounts. It deletes them one at a time. It builds an AccountModel with Pin "123456", calls SecurePin(), saves the account and its private key, then relaunches, types the PIN on SetaPin and waits for Home. Dispose deletes that one account and removes its SecureStorage entry. It then reinserts the earlier rows through a raw SQLiteConnection opened on a path built by hand in LocalApplicationData. The class also carries a static Tap that fires every TapGestureRecognizer on a view.

HomeTests has a second, private nested ReturningUser. It takes a params array of name/key tuples, clears with DeleteAllAccountsAsync and exposes Home. HomeTests also has its own Tap helper and a Pin constant of "135790". SettingsTests has the same PIN constant, its own TapView and a WithStoredAccount helper. So there are two classes with the same name, two PINs and three tap helpers. HomeTests' tuple calls only compile because the nested class shadows the top-level one inside HomeTests. Nothing ties the suites together, so a change to how the app stores accounts has to be repeated in each place.

I'll keep one public ReturningUser beside AppFixture, using the HomeTests shape because it is the more general one. A params tuple array covers one account or several, with the first as the active account. I'm not keeping the NFT shape, because its single-account constructor can't express the multi-account Home scenarios. The shared class stores each account the way import does: BlockChainType Wax, the derived public key, and SecuredPin set to StringHelper.StringSha256Hash of the PIN. The NFT version called SecurePin() instead. That probably ends in the same hash, but I'd rather match the import path than depend on it. Pin becomes a public constant so SettingsTests can type it when asked to re-enter the PIN. The class also exposes Accounts, Home and an Unlock method that relaunches and types the PIN.

The NFT class had no cleanup if unlocking failed. A failed wait for SetaPin or Home would leave the test account in the database and the earlier accounts deleted. The shared constructor wraps storing and unlocking in a try/catch that calls Dispose and rethrows. Dispose removes the SecureStorage key for every account in Accounts, not only the first, and then clears the table. The earlier rows then have to go back under their original IDs, because those IDs name their keys in SecureStorage. The insert-or-replace behaviour must be kept for that reason.

With the class shared, the NFT file's constructor calls wrap their name and key in a tuple. Other NFT code that calls ReturningUser.Tap probably keeps working, since Tap stays a static taking an AppHandle and a View. HomeTests drops its nested class, its Tap and its Pin, and calls ReturningUser.Tap(user.App, …). SettingsTests drops its Pin in favour of ReturningUser.Pin and replaces TapView with ReturningUser.Tap. WithStoredAccount then hands its callback the user instead of separate app, home and account arguments, and its call sites need the same update. The fixture file needs the extra usings for the models, helpers, views and Xamarin.Forms.

For verification, each suite should still start on Home with the expected active account. After Dispose, the accounts that were stored before should be back and the test accounts' SecureStorage entries gone. A constructor that fails while unlocking should still leave the earlier accounts restored. The settings test that re-enters the PIN should pass with the shared PIN.